In the demo form's generated setup code, the sixteen radio buttons radioBut1 through radioBut16 each set their foreground color with a long, noisy expression. Every component of the color is wrapped in a redundant byte cast inside extra parentheses. This makes the designer code hard to read and hard to scan for real differences between controls. I want each of these color assignments to read as a plain red-green-blue triple. The resulting green color must be exactly the same, and nothing else about the controls' appearance or behavior should change.

Each radio button's ForeColor is set through System.Drawing.Color.FromArgb, with the three arguments written as ((System.Byte)(0)), ((System.Byte)(192)) and ((System.Byte)(0)). This happens sixteen times, once per control, between AutoSize and Location. Every control gets the same value: red 0, green 192, blue 0. The casts add nothing the compiler doesn't already do. FromArgb with three components takes int parameters, so each byte is widened back to int anyway. The wrapping is pure noise that makes the block tedious to read.

The cleanup is simple. I'll pass the integer literals 0, 192 and 0 directly to the same three-argument FromArgb overload. The resulting Color value is identical, because the literals are already in range and reach the same overload as before. Overload resolution doesn't change either: with three int literals the three-component overload is still the one chosen.

I considered a few alternatives. One is a shared field, or a named color, assigned to all sixteen buttons. That would touch the form's structure beyond this method. Another is a loop over the controls, but designer-managed InitializeComponent code should stay a flat list of property assignments so the designer can keep reading and rewriting it. A third is a named System.Drawing.Color constant, but none matches 0,192,0 exactly, so it would alter the look.

The literal form keeps the statement shape the designer expects. That makes it the least risky option. Still, the designer may regenerate the casted form the next time the form is saved, so this is cosmetic and may need repeating. It's worth a look whether other controls in the same method use the same casted pattern. Only the radio buttons are in scope here.

There are no real edge cases. The values 0 and 192 fit in a byte, so removing the cast can't change any value or cause an overflow. FromArgb would throw only for components outside 0 to 255, and none are. AutoCheck, AutoSize, Location, Name and Size stay exactly as they are on every button. The ordering of statements is untouched, so layout and tab behavior are unaffected.

No other code needs to change. A test is hardly warranted for a pure formatting change. If one is wanted, it should construct the form and assert that each radioBut1 through radioBut16 has a ForeColor with R 0, G 192, B 0 and alpha 255. That pins down that the visible green is preserved. Beyond that, building the project and opening the form in the designer confirms it still loads.